The achievement handlers still register against the old `CmdNumber` names (`CMD_REFRESH_ACHIEVEMENT_LIST` and similar). The command enum has moved to message-derived names across the client, so these registrations need to use the new names. Otherwise the client stops building and stops receiving achievement updates.

Right now `RegisterNetwork` in `AchievementManager` binds three handlers to the old enum members. `ReceiveRefreshAchievementList` is bound to `CMD_REFRESH_ACHIEVEMENT_LIST`, `ReceiveAddFinishAchievement` to `CMD_ADD_FINISH_ACHIEVEMENT`, and `UpdateDoingAchievementData` to `CMD_UPDATE_DOING_ACHIEVEMENT_DATA`. The `CmdNumber` enum is being renamed across the client. Each member now follows its message name, with `_S` for server-to-client and `_C` for client-to-server. Mail, story, augury, lottery and legion mine all move the same way. The achievement file has to follow, or the old names no longer resolve.

I swap each argument for the matching `_S` member: `RefreshAchievementListClientCmd_S`, `AddFinishAchievementClientCmd_S` and `UpdateDoingAchievementDataClientCmd_S`. Handler bodies stay as they are. I prefer a direct rename over a compatibility alias, because the other managers use the new names directly. Each mapping needs a check that it points at the right server message, since a wrong pairing would still compile. `PlayerLoginSceneNetWork` calls `RegisterNetwork`, so a login-time test should confirm that each message reaches its handler.